Every read on the SDO-backed Sage service still throws "not implemented", so callers get nothing from the company data over the ODBC DSN. Before the reads are filled in, they need one common way to run a query against the DSN, with values passed as ordered parameters and only one reader open at a time. For reference tables such as tax codes and currencies, callers must be able to tell a read that failed from a table that is really empty, and the failure should be counted, logged and left in LastError.

Right now the class opens ODBC connections through OpenOdbc and serialises DSN access with OdbcGate, but none of the read members use them. Each read is a stub that throws NotImplementedException("SageSdoService reads"). That includes the discount and ledger members at the bottom of this file: DiscountSettingsDueForSession, GetLedgerState, GetProductDiscounts, GetDiscountSettings and the static DiscountFingerprint. I am splitting the reads across partial files by kind: entity reads, reference and enquiry tables, and audit ledgers. So this file only needs the plumbing they will all share, and those discount stubs come out of here. They probably belong with the reads that will implement them. I still need to confirm that the class continues to satisfy ISageService once they move.

The core helper takes the gate first, then opens the connection, builds the command, and adds each argument as an OdbcParameter in order for the ? placeholders. A null argument becomes DBNull.Value. It maps each row through a caller-supplied function. Because the using declarations dispose in reverse order, the reader and connection close before the gate is released. That keeps the one-reader-at-a-time promise for the whole read, not just the open.

For reference tables I wrap the read rather than letting each Get* method repeat its own try/catch. On an exception the wrapper increments ReferenceReadFailures, sets LastError to "Reading {what} failed: …", logs it as a warning, and returns an empty list. I return an empty list rather than null because the interface's reference methods return plain List<T>. The counter is what separates failure from emptiness. A throw from the mapping function is caught here as well, which is what I want.

Tests should pin down four things. A null argument reaches the command as DBNull. A throwing read increments the counter and sets LastError with that prefix. A genuinely empty table leaves the counter untouched. Concurrent reads never overlap inside the gate.